The entity linking service has handlers for a group of operations whose bodies are already written but cannot be reached. These are fetching the consignment security declaration linked to a consolidation, fetching the jobs linked to a shipment, linking ocean documents to shipments or consolidations and unlinking them, and fetching the ocean document linked to a shipment or a consolidation. The handlers are private, and the ocean-document ones carry a trailing "2" in their names. Callers of the service need these operations exposed under their normal names, so that clients can actually link, unlink and query these entities.

Right now the service class holds eight handlers with complete bodies. Each one maps request identifiers to domain identifiers through EntityIdentifierDtoMapper.ToDomain using m_DomainEntitiesProvider. The link and unlink handlers then return a fresh, empty response object. The getters build a response and return it. All eight are declared private. Six of them also have odd names: LinkOceanDocumentToShipment2, LinkOceanDocumentToConsolidation2, UnlinkOceanDocumentFromShipment2, UnlinkOceanDocumentFromConsolidation2, GetOceanDocumentLinkedToShipment2 and GetOceanDocumentLinkedToConsolidation2. Why they have the "2" suffix is unclear. Being private, none of them can satisfy a service contract or be called from outside the class.

The need is simple. These operations should be part of the service's public surface. The request and response type names already line up with the unsuffixed names. LinkOceanDocumentToShipmentRequest pairs naturally with a method called LinkOceanDocumentToShipment. So I'll make all eight methods public and drop the "2" from the six ocean-document handlers. The method bodies stay exactly as they are. This is purely about access level and naming, not behaviour.

I could also add thin public wrappers that call the private "2" methods. That would leave two names for the same thing and keep the confusing suffix around, for no benefit. Renaming in place is cleaner. One thing needs checking: whether a method named LinkOceanDocumentToShipment, or any of the other unsuffixed names, already exists with the same signature elsewhere in this class or in another part of a partial class. If one does, renaming would produce a duplicate definition. The suffix may well have been there to avoid exactly that clash. If such stubs exist, for example ones that throw or return a placeholder, they have to go in the same change.

Other code needs a look too. The service interface or contract this class implements probably has to declare these eight operations so they are really exposed to clients. If the interface already declares them, the class now satisfies it. Any internal callers of the "2" names, such as tests or other members of the class, must switch to the new names. If a service host lists operations or routes explicitly, it may need entries for these as well. Client proxies generated from the contract might need regenerating.

Edge cases come mostly from the now-public entry points. Callers can pass a request whose identifier DTO is null or refers to an entity that doesn't exist. Whatever ToDomain does in that case becomes the behaviour clients see, and I'm not changing it here. The link and unlink operations return empty responses, so clients get no confirmation beyond the call not throwing. That's worth keeping in mind, but it is out of scope for this change.

Tests should pin down three things. Each of the eight operations is reachable through the service's public surface under its unsuffixed name. Linking an ocean document to a shipment is then visible through GetOceanDocumentLinkedToShipment, and unlinking removes it; the same round trip should hold for consolidations. GetJobsLinkedToShipment and GetConsignmentSecurityDeclarationLinkedToConsolidation return the linked entities for a known shipment or consolidation. A reflection-style check that no "2"-suffixed methods remain would also guard against the old names creeping back.